Files whose names contain extra dots, such as Demo.Core.deps.json or Demo.Core.dll, are not recognised as runtime files by the app file guard, so they can end up classed as something other than runtime files. Any name ending in a known runtime extension should be treated as a runtime file, however many dots come before it.

Right now the extension check in AppFileGuard takes everything from the first dot in the name and looks that suffix up in RuntimeExtensions. That works for demo.deps.json, because the first dot gives ".deps.json". It fails for Demo.Core.deps.json, because the suffix becomes ".Core.deps.json", which is not in the set. Dotted assembly-style names are common, so probably whole groups of runtime files slip past the guard. Switching to the last dot, as Path.GetExtension would, is not enough, because it breaks compound entries like ".deps.json" that RuntimeExtensions probably holds. So I will try the suffix at every dot, from left to right, and return true on the first match.

One risk is that a short entry such as ".json" in the set would now match any name that ends in it. I need to look at what RuntimeExtensions actually contains. For the test, I will change the deps.json case to the multi-dot name Demo.Core.deps.json, which the old first-dot logic misses.